The headless build can only show the procedural arena. I want a way, chosen when the program is launched, to load the static map in its place: the room, the rewards, the sub at its set-piece spot, and the mission's enemies. That way the static battle setup can be run and checked. The user asks for it by passing "static-arena" on the command line.

Today `Scenes` holds a fixed table, `roots`, that maps each scene name to the prefab and scene paths `Build` puts together. The entry for `GameSettings.ArenaScene` builds the procedural arena. Nothing can swap it, and `Program` only reads `args[0]` as the scene to load. I'll add a static method that overwrites the arena entry in `roots` with the static roots: "Scenes/Arena/Static", the camera, the HUD, the menu, interactions and mission end. Like the tutorial arena, it leaves out the minimap, because the minimap probably reads the procedural map and would break without it. I'm overwriting the table entry rather than adding a new scene name, so game code that loads `ArenaScene` still works unchanged.

`Program` must call this before `LoadScene`. It must also stop treating "static-arena" as a scene name. So it should pick the first argument that isn't the flag, and otherwise fall back to `StartScene`. Argument order shouldn't matter. A test should check that the flag alone starts the start scene, and that the arena then builds with the static roots.